Two small state structs used by the JSON-reading helpers have opaque names, `bso` and `bsp`. It is not clear which one carries the JSON root and which carries the current record. The same kind of cryptic naming shows up in other controllers. The structs need descriptive names so the helpers are easier to read and maintain, and behaviour must stay exactly the same.

The two structs hold the state that `LerTextoRaiz` and `LerTextoRegistro` read. One has `raizValida` and `raiz`, for the JSON root. The other has a single `t`, the current record, passed by `ref`. Their names `bso` and `bsp` say nothing about that, so a reader has to open the fields to tell them apart. I am renaming them to `EstadoRaiz` and `EstadoRegistro`, in Portuguese to match the existing comments and helper names. I am only renaming. The fields stay the same, and so do the `ref` passing and the fallback to an empty string when a property is missing or is not a string.

Every place that declares or fills these structs has to use the new names. I still need to search the file for other uses of `bso` and `bsp`. The same cleanup is going on in other controllers: `gue`, `grv` and `gwa` become descriptive names there too. No new test is needed; building the project and running the existing endpoints that read these fields should show nothing changed.